In the cross-map control's data-context handler, the ValueEntry is held in two throwaway locals, `vm` and `g`, which makes the code hard to follow. Please give it one clearly named variable without changing behaviour, in line with the renaming in the tree-view handlers.

Today UC_CrossMap_OnDataContextChanged casts DataContext to ValueEntry into `vm`, copies it into `g`, and uses only `g` from then on. The handler returns when it is null, subscribes a PropertyChanged lambda, and inside the lambda reacts only when ShowApplied changes to false. The copy adds nothing. The name `g` says nothing about the object and reads like scratch code. I will collapse the two into one local called `entry` and use it for the null check, the subscription, and the ShowApplied test inside the closure. That matches the renaming I am doing in the tree-view handlers, where `obj`, `g` and `vm` become `treeView`, `scrollViewer` and `menuItem`.

This is a pure rename. The closure still captures the same instance, so nothing changes at runtime. The existing comment notes that the handler is attached on every data-context change and never detached. I am leaving that behaviour as it is, since changing it is outside a rename. No new test is needed. Any existing test should still show the close timer starting only when ShowApplied becomes false.